When nothing has been copied, opening the context menu or choosing Paste in the skill list crashes, because the clipboard returns no data object. The same happens in the item, character and database panes. Paste should simply stay disabled and do nothing when the clipboard is empty.

In the skill list, the popup handler sets MenuPaste.Enabled by calling Clipboard.GetDataObject().GetDataPresent(BaseSkill.ClipboardFormat) directly. MenuPaste_Click likewise calls d.GetDataPresent on whatever GetDataObject returns. When the clipboard is empty, GetDataObject returns null, so both paths throw a NullReferenceException. An existing comment already admits the call can return null. I keep the data object in a local and check it for null before asking about the format. In the popup that leaves Paste disabled, and in the click handler the body is skipped. I prefer this over catching the exception because it keeps the "nothing to paste" case explicit and cheap.

The same unchecked pattern exists in the item list, the item, skill and player database panes, and the character paste paths, so each gets the same guard. A test should clear the clipboard and then open each context menu. It should assert that Paste is disabled, invoke MenuPaste_Click, and check that the skill, item and database counts are unchanged.